In the session history tab, the text showing how many incomplete sessions there are goes stale. When the set of incomplete sessions changes, the count text does not refresh, even though related indicators like the message panel do. The text should always match the current number of incomplete sessions.

The view model has two setters that raise change notifications. The first raises SessionStatusColor, IsUploadPossible and ShowUserNotLoggedInWarning, which suggests it tracks login or status state. It also raises NumberOfIncompleteSessionsText. The second raises HasIncompleteSessions, IsUploadPossible and ShowMessagePanel, so it is probably the one that changes when incomplete sessions change. That is the wrong way round. The count text only refreshes when the status-like property changes, so after sessions are added or uploaded the binding keeps showing the old number until something unrelated triggers it.

I will move the NumberOfIncompleteSessionsText notification into the second setter, next to HasIncompleteSessions, and drop it from the first. I could also keep it in both places, but the text probably does not depend on the first property, so an extra notification there adds nothing. I still need to check the getter of NumberOfIncompleteSessionsText to confirm that. A test should change the incomplete sessions state and assert that PropertyChanged fires for NumberOfIncompleteSessionsText with the updated text.